When saving a settlement fails for one of its data sections (chunk, unit, resource, terrain, design, crafting or time data), the game pauses and shows the save error. It then tries to restore the section's save file from its backup. If that backup file does not exist, for example on the first save of a new settlement, the restore itself throws. That second error hides the real one and can leave the game in a bad state. When no backup exists, the error screen should still appear cleanly and the game should not crash.

Right now each save section in WorldManager has its own failure branch, and they all do the same things. The branch sets Time.timeScale to 0. It writes a message prefixed with the section name, such as "ChunkData: " or "TimeData: ", into GUIManager's saveError. It sets escapeMenu to 8. Then it calls File.Copy with overwrite set to true, to copy the section's backup file (cdbackup.sav, unbackup.sav and so on) over the live file under "saves/" plus settlementName. Last, it calls File.Delete on the backup.

The weak point is File.Copy. It throws if the source file is missing. There are probably cases where no backup was made before the save ran, such as a first save or a failure that happens before the backup step. In those cases the recovery code throws inside a branch that exists to handle an error. The user may never see the escape menu message. The exception also escapes from whatever method holds these branches. File.Delete is different: it does not throw when the file is missing, as long as the directory exists. So the delete that follows can stay as it is.

The fix is small. In each of the seven branches, I make the copy run only when File.Exists reports that the backup is there. The delete stays unconditional. I thought about wrapping each copy in a try/catch instead. But a missing backup is an expected state, not an exceptional one, and a broad catch would also swallow real I/O problems during the restore, such as a locked cd.sav. An existence check states the intent directly. I also thought about pulling the seven near-identical blocks into one helper that takes the section prefix and a display name. That would be a broader refactor of code I am only hardening, and it would change the file's shape in a way that is harder to review. I am keeping each branch's structure and applying the same guard in every one, so none of them is left out.

On edge cases: there is a small window between File.Exists and File.Copy in which the file could disappear. For a single-player save directory that is acceptable. If the settlement's directory itself were missing, File.Delete could still throw a DirectoryNotFoundException. I am not addressing that here, and it probably needs a separate look at how the directory is created. When the backup is missing, the live file is left as the failed save wrote it. That may be partial, but there is nothing better to restore it from, so the error screen is the right outcome.

Nothing outside these branches needs to change. The paths are built with the same string concatenation for both the check and the copy, so they stay consistent. It is still worth checking whether other places in the project restore from these backup files in the same unguarded way, for example in load code.

A test should force a section's save to fail while its backup file is absent. It should then confirm three things: no exception escapes, saveError carries the correct section prefix, and escapeMenu is 8. A second case should force a failure while the backup is present. It should confirm that the live .sav file ends up with the backup's contents and that the backup file is deleted afterwards. Running both cases for every section prefix would catch any branch where the guard is missing or points at the wrong file name.